A worker that follows Player 1 slides along showing a single frozen "Hacker" sprite instead of animating. The following worker should visibly cycle its sprite while it moves, so it reads as walking rather than gliding. The test should catch a frozen sprite.

The test AWorkerFollowsPlayer1UntilToldAgain drives the player right for 60 frames, calls the worker with TriggersR_1, then moves for 40 more. It checks that the worker reaches x 40, is flipped, and shows a sprite whose name starts with "Hacker". That last check passes even when the sprite never changes, so a worker stuck on one frame goes unnoticed. The follow code probably moves the transform and sets the facing without advancing the sprite on the child SpriteRenderer. Where that happens in the worker's controller still needs a look.

I'll step 39 frames, grab the child sprite, step one more frame, and assert with NotSame that the sprite has changed. Position and flip stay checked after the 40th frame, and the "Hacker" prefix is checked on the sprite grabbed after frame 39. A name-based comparison would be weaker than comparing the sprite objects. The risky part is timing. The walk cycle has to actually change frame between frames 39 and 40. If the cycle runs at a rate that does not advance on that step, the test will fail even though the animation works. So I need to match the frame choice to the animation rate I implement.